When a data optimisation step fails during this MES interface process, the project data transaction is still committed, and the method returns false even though the partial changes have already been written. Separately, if GetData fails but both optimisations then succeed, the result is reported as success. A failure in any of these steps should leave the data untouched and be reported as a failure, so that callers and users can trust the result.

Right now the block near the top commits unconditionally: it calls CommitProjectDataTransaction, then AMAccessoryIF.FinishEdit with USE_TYPE.EDIT, then InitializeProjectDataTransaction, even when isSuccess has just been set to false. The comment there admits the method returns false with no rollback. Further down, isSuccess first holds the GetData result and is then forced to true whenever retMdlVar from AMAccessoryIF.OptimizeData is true. That overwrite hides a GetData failure. Because of it, the commit guard I'm adding would still commit data after GetData failed.

I'll fix both places together. In the optimisation block I'll invert the check so a failed OptimizeData sets isSuccess to false and a successful one leaves the earlier value alone. The flag then accumulates as a logical AND across GetData and both optimisations. At the commit site I'll keep the existing commit, FinishEdit and Initialize sequence for the success path. On failure I'll call RollbackProjectDataTransaction and AMAccessoryIF.CancelEdit instead. I still need to confirm that RollbackProjectDataTransaction leaves the manager ready for the next transaction, or whether it also needs InitializeProjectDataTransaction, as the commit path does. Tests should pin down three things: a GetData failure followed by successful optimisations returns false and commits nothing; a failure in either optimisation rolls back and cancels the edit; and the all-success path still commits.